Loading saved train wagon data whose wagon count differs from the train's current count does not reliably add or remove several segments in one go. Shrinking to a single wagon, or growing back to the saved layout, should produce exactly the saved number of wagons, with middle wagons before the last-wagon prefab. Without that, save games restore a wrong train.

When the count goes down, the removal path always targets the wagon behind the last: index Count - 2 when there are more than two, otherwise Count - 1. It calls DestroyAuto on that wagon's game object but never removes the entry from m_wagons. So when SetWagons loops down several times, Count never shrinks, and each pass probably hits the same index and the same already-destroyed wagon. I'll call RemoveAt(wagonIndex) straight after the destroy so the list stays in step. When the count goes up, SetWagons calls SpawnWagon repeatedly without refreshing. A later spawn probably works from stale wagon state, which would put the prefabs in the wrong order. Calling RefreshWagons after each spawn keeps every step consistent. Refreshing once after the loop would not be enough for that.

The test should add three wagons and save. It then loads data holding only the first wagon, runs a few frames, and checks that only the original Grid remains. Finally it reloads the full save and checks the names in order: Segment, two middle clones, then the last clone.